The generated FindBy methods in the table classes call the engine's generic Select with inconsistent argument names, such as whereCondition, criteria, where or a positional nullOrEmptyList. These don't match the engine's Select signature. Every lookup should call Select in one way that compiles and still filters on its key conditions.

Today the lookup on IdView and IdTemplate joins its conditions with " AND " and passes them to Select<WblIssueAttributeViewItem> under the named argument whereCondition. It then takes First. Sibling classes pass the same string as criteria, as where, or positionally after nullOrEmptyList, so the generated code has drifted from the engine. The signature probably takes a columns list and a where string. Calls that name whereCondition or criteria won't bind, and a bare where: may be ambiguous between overloads.

I'll pass columns: null and where: explicitly. Naming both picks one overload unambiguously. Null columns probably means all columns, as the old empty-list argument intended, but I still need to confirm that in the engine. The fallback call to Select with no arguments stays as it is, and so does the use of First. All the other generated tables need the same edit. A test should check that the lookup returns only the row matching both IdView and IdTemplate, with full column data.